When a new message is posted to the message box while an earlier one is still showing, the earlier message's hide timer can close the box too soon. The newer message may disappear almost at once. Every new message should stay visible for its full 4 seconds.

Right now Update compares globals.sMessageBoxMessage with sMessageBoxMessagePrev. When they differ, it sets txtMessage.text, activates goMsgBox and starts a MsgBoxHide(4.0f) coroutine. Nothing cancels the coroutine an earlier message started. If message A is posted and message B follows 3 seconds later, A's timer fires about a second after B appears and hides the box. The existing comment already admits this. Posting identical text stays a no-op because of the comparison, and that part is fine.

The fix is to call StopAllCoroutines just before starting the new hide timer. I could store the Coroutine handle and stop only that one, but StopAllCoroutines is simpler. It is probably safe as long as MsgBoxHide is the only coroutine this behaviour runs; I should confirm that. It also matches the pattern I'm applying to Tooltip. A test should post a message, post a different one partway through the timer, and check that the box is still active until 4 seconds after the second post. It should also check that reposting the same text does not reset the timer.